In the budget editing screen (N910), two users can open the same budget at the same time and both edit it. That is the same budget type and number for the same accounting division (mgr) and business (bu). Nothing stops the second user, so one user's save can silently overwrite the other's. When someone opens a budget, it should be held for editing. A second user opening it while it is held should get a read-only view. The hold should be released when the first user moves to another budget or closes the screen.

Today BCBudget.GetReport opens the data session and reads month ranges, headers and data. It returns a plain BusinessEntityResult<BEBudgetReport> and never touches the exclusive-record table. On the client, ReflectedViewDocument decides editability only from MgrLockType and IsApprovalLock, and Unlock just clears IsLocked. No server-side claim exists, so concurrent editing is unguarded.

I'll add a GetReport overload with a withLock flag that returns BusinessEntityWithLockResult. The old signature delegates to it with false, so existing callers keep their behaviour. When locking, I call BCExclusiveRecord.Lock with a fixed record name. The lock is keyed on mgrId, buId, and a third slot that packs the budget type and number as type*1000+number, because the key has only three usable slots. That packing assumes budgetNumber stays below 1000, which probably holds but is worth checking. A Lock error turns into an error result and returns early. When the lock succeeds, I copy LockedRecord and IsRepeatedLock into the result. When someone else holds it, ExclusiveRecord stays null and the report loads anyway, so the caller can show it read-only. Locking before the read means the data reflects the state under our lock.

The client proxy gets GetReportWithLock, and N910 calls it. In ReflectedViewDocument the screen releases any previous record, stores the new one, and treats a null record as not editable. Unlock releases the record through CPAccExclusiveRecordFactory. Closing calls Unlock once base.Closing agrees to close. Tests should pin down a few things. A second lock on the same combination comes back without a record. A different budget number or business locks independently. An error from Lock comes back as an error result. Switching the displayed budget releases the earlier record.